The MotionSpeedToBool8Decoder block no longer builds. The rest of the assembly has moved to the NessyFE naming, and the shared front-end libraries now sit under Dorreren.FE, but the version-1 block description still uses the old EvvaVik namespaces, the old EvvaVikTypes motion types and the old cl0Dorreren… resource keys. The module that announces the V1 and V2 decoders cannot resolve them. The V1 description should match that naming so the assembly compiles again. Its inputs and outputs must keep the same labels, and it must keep picking up motion scaling from received UI parameters.

The V1 description class has two jobs. First, it labels the block's pins: it takes the default input/output set from the MS2OFE function element, gives MotionIn its own label, labels Speed0 through Speed11 as Out1 to Out12, and labels SpeedValid as Out13. Second, when UI parameters arrive, it asks the message for a GlbUI_MotionType on MotionIn by that type's id. If it gets a result, it updates the scaling. If the result is null, the previous scaling stays as it is. None of that behaviour needs to change. What is broken is the namespaces, motion types and resource keys the file refers to.

The file still declares itself in EvvaVik.MotionSpeedToBool8Decoder.BL. The module class already imports NessyFE.MotionSpeedToBool8Decoder.BL, NessyFE.MotionSpeedToBool8Decoder.V1 and NessyFE.MotionSpeedToBool8DecoderV2, and it constructs FunctionBlockDescriptionV1 from that namespace. The sibling BL files are moving to the NessyFE namespace at the same time. The shared pieces are also changing home: EvvaVik.Common.FE, EvvaVik.Common.ViewModels and EvvaVik.Interfaces now live under Dorreren.FE.Common and Dorreren.FE.Interfaces. The generated motion types are under NessyFETypes. So I change the namespace to NessyFE.MotionSpeedToBool8Decoder.BL, point the usings at the new locations, and qualify the motion type as NessyFETypes.DMonUIMotionTypes.GlbUI_MotionType in both places: the generic argument and the TypeIdValue.Id lookup. The old using for Dorreren.AppEditor.LogicEditor.Common.FunctionBlock.API goes too, as it does in the abstract FunctionBlockDescription. Nothing in this file appears to need it any more, but I'll let the compiler confirm that.

The labels come from `plr`. It was reached through a plain using of the Properties.FE_03004 namespace. Under NessyFE, FE_03004 is probably a class that exposes `plr` as a static member. A using static directive lets the existing references stay unqualified, which beats writing FE_03004.plr fourteen times. I'm not certain of FE_03004's shape, so I'll check that `plr` really resolves this way.

The resource keys are the part most likely to fail quietly. The block-specific strings are renamed from cl0DorrerenFunctionElementsMotionSpeedToBool8Decoder… to cl0NessyFunctionElementsMotionSpeedToBool8Decoder…, in step with the function block name and the plausibility message in the other files. Every key used here must exist under the new name: In1, Out1 through Out13. A missed resource entry would only fail to compile if it is a generated property, so that needs a look. The strings shared from Dorreren.FE.Common.FeResourcePackage, such as the cm/s unit, keep the cl0Dorreren prefix. I must not rename those.

The motion-type lookup relies on TypeIdValue.Id. Moving the type to a new namespace probably keeps the same id value, since the id belongs to the type definition rather than its C# namespace. If the regenerated types changed the id, scaling would silently never update, so this is worth checking against the generated NessyFETypes code. Beyond this file, the remaining files in this assembly that still reference EvvaVik need the same treatment, or the build stays broken.

For tests, I want a V1 description built on a fresh MS2OFE to return labels for MotionIn and for all thirteen outputs. Each output should carry the expected Out1 to Out13 text, and SpeedValid must get Out13. A second test should send a UI parameter message carrying a GlbUI_MotionType for MotionIn and check that the scaling changes. A message without one should leave the scaling untouched. Finally, I want to confirm that the module's constructor can instantiate both descriptions without throwing.